When a dialog pops open, it is shifted in depth for the length of the pop and then put back at its starting position. Any depth that a flow sets on part of the dialog while it is popping is lost. In the tutorial, the list item that is raised 0.05 in front of its blocker drops back once the pop ends. Dialogs should keep the depth they are given, during the pop and after it, so that what the tutorial raises stays raised.

Right now BouncyEffect.begin records transform.localPosition in originalPosition and moves the dialog by zOffset along z. When the pop ends, finish() writes originalPosition back. That restore is the problem. Anything that changes localPosition during the pop gets overwritten when it finishes. The tutorial is one such flow: it raises a list item 0.05 in front of its blocker while the pop is running. A shift in depth also gives nothing to an orthographic-style UI, except perhaps a different draw order. Now that the WindowManager follows the camera rig and the Raycaster ignores colliders beyond the far plane, depth matters for what can be seen and tapped. So a temporary z change that gets undone later is a hazard, not a visual touch.

I could restore only the z component, or store the depth change as a delta and subtract it at the end. Either way I would still be writing to position, which another script owns at that moment. The simpler fix is to stop touching position at all. The zOffset and originalPosition fields go away, and the effect changes only localScale. I keep the begin signature with its zOffset parameter so existing callers still compile, and I note in its doc comment that the value is no longer applied. The class summary needs the same update. A test should pin down that a dialog keeps its depth after the pop. The tutorial leveling test probably needs a longer wait so the tutor has time to raise its blocker before the exit tap.